The level message handler depends on a file-wide `using ALDAREX;` to reach the shared managers: the game data manager, the level manager, the face/UI centre and the notify manager. As neighbouring files rearrange their namespace imports, bare names like `LevelMgr` or `GameDataMgr` can bind to the wrong type or become ambiguous, and the build breaks or the code quietly uses the wrong class. I want every manager reference in this handler to say plainly that it is the ALDAREX one, with the same runtime behaviour, so the file no longer depends on which namespaces happen to be imported.

Right now the handler imports `ALDAREX` for the whole file. It then uses `GameDataMgr`, `LevelMgr`, `FaceCenter` and `NotifyMgr` by their short names everywhere: checkpoint and chapter state sync, reward box refresh, chapter enter, finish results, arena results, sweep, daily counts, reset counts and the endless level. Each bare name gets its meaning from that one using directive and from whatever else can be seen at global scope.

That is fragile. A `LevelMgr` class is declared in the global namespace, and a file that is changing alongside this one stops importing `ALDAREX`, starts importing `ZMG`, and writes `ALDAREX.GameDataMgr` in full. Another file now calls `ALDAREX.LevelMgr.IsOpening` in full. So a short `LevelMgr` in this file may resolve to the global class rather than the ALDAREX one, or become ambiguous, depending on how lookup falls out. I can't rule that out by reading. Writing the namespace into each reference removes the doubt. It also matches what the related files are converging on.

I could keep the using directive and alias only the clashing names. But the sibling files have settled on writing `ALDAREX.` inline, and the directive by itself is the thing that lets a short name silently pick a different type later. So I drop `using ALDAREX;` and qualify every use of the four managers. That includes ones inside expressions, such as the `curMapID` cast passed to `OnEnterCheckPoint`, the arena power ratio check, the `NotifyMgr.Notify` call, and the quick-sweep face checks on `quickSweepFaceMdt.isOpening` and `isOpen`. The logic, conditions and event names stay exactly as they are. Only name resolution changes.

The main risk is everything else this file names without qualification: `CheckPointUnit`, `ChapterUnit`, `RewardBoxUnit`, `ShiliBossUnit`, `CHECK_POINT_STATE`, `REWARD_BOX_STATE`, `FunctionType`, `GveData`, `CallJSApi`, `JsClient`, `ArenaWinData`, `DailyActiveUnit`, `JSCChapterRewardCfg`, `NotifyType`, `ZEventCenter` and the request/response message types. If any of these live in `ALDAREX`, removing the directive breaks them, so each needs a look to confirm it resolves through global scope or through `CEvent` or `UnityEngine`. I also have to make sure I don't miss a bare manager reference somewhere in the file. If one lives in a namespace I'm not importing, it fails to compile. If it is the global `LevelMgr`, it compiles but uses the wrong class, and that second case is the one that matters.

Beyond this file, the other managers and data classes are getting the same treatment, and their imports are shifting between `ALDAREX`, `DRARIRO`, `ZMG` and `CEvent`. They have to agree with each other. For example, `LevelDate` switches from `CEvent.MsgVip.SET_VIPLV` to a bare `MsgVip` under `DRARIRO`. I'll leave those to their own edits and not widen the scope here.

For verification, the key check is that the project compiles with no ambiguous-reference errors once the directive is gone. Beyond that, a test should confirm that after a chapter-enter response `ALDAREX.LevelMgr.IsLoading` is cleared, and that after a finish response `ALDAREX.LevelMgr.resFinishData` holds the built data. That proves writes go to the ALDAREX static state and not to a same-named global class. A sync that sets a checkpoint to `CPS_UNLOCK` should still refresh its box to `RBS_LOCK`, and the arena result should still set `isWinAndCheat` only when the power ratio exceeds 4.